The card-flip animation in Card passes its target z through an `(int)` cast that does nothing, since the expression is already an int. Related scripts have the same kind of needless casts and qualifiers. The code should read cleanly while the animations and game logic behave exactly as they do now.

When a card goes to the face-up deck, Card tweens its local position with `DOLocalMove` to a target z of minus `CardBoard.instance.DeckViradoGameObject.transform.childCount`, minus one. `childCount` is an int, so the whole expression is already an int, and the `(int)` wrapper adds nothing. `Vector3`'s constructor takes floats, and the int converts to float implicitly with the same value whether or not the cast is there. Dropping the cast keeps the target z, the 0.4-second duration, the `InOutSine` ease and the `UpdateDeckViradoZOrder` completion callback exactly as they are.

I'm making the same kind of cleanup elsewhere for consistency. In LevelBooster I drop the `base.` before `gameObject`. In CardBoardSave I compare `Naipe` enum values directly instead of casting them to int. In LevelBoosters I rely on Unity's implicit bool conversion instead of `(bool)ActiveBooster`. Every one of these should produce identical behaviour, so no new test is needed. A quick play-through that flips cards onto the deck should show they still stack at the same depths.